The detection rules misjudge too often in both directions. Ordinary programs are blocked because a keyword appears inside a longer word, or because a date stamp in the name looks like random hex. Real threats get through: an unsigned program in a vendor-named scheduled task, a WMIC remote process creation that ends in /format:list, or a tampered file whose certificate still reads well. Lock and IO checks depend on English error text and grow without limit. Each rule should judge what the file, signer or command really is, on any Windows language.

Several rules in this file pass on surface text rather than on what they mean to test. The high-risk EXE check uses a plain Contains on the lowercased file name, so a short keyword fires inside a harmless word. The comment I want beside it gives "stop" in "stopwatch" and "hive" in "archiver" as examples. HasRandomFileName and the DLL name check both treat any run of eight hex characters as random, and that includes a run of digits only, such as the 20240115 in "scan_20240115_document_final.exe". I plan to match whole keywords with letter lookarounds, and to require at least one a–f letter in a hex run. I keep the rest of each heuristic as it is.

HasValidDigitalSignature has two problems. X509Certificate.CreateFromSignedFile only pulls out the certificate; it never checks that the file's hash still matches the signature. The chain it builds only shows that the certificate is valid. The name it then compares is cert.Issuer, which is the CA, not the publisher, and "microsoft" can appear in a CA name that says nothing about who signed the file. I want WinVerifyTrust with the generic verify action first, with no UI and no revocation check so it works offline. After that I match the signer's simple name against the trusted list on word boundaries. I P/Invoke it directly because the managed certificate classes do not cover the file hash. I have to free the marshalled file-info struct in a finally.

The scheduled-task rule trusts a task whenever its name contains a vendor folder. The creator chooses that name, so I require the name to start with the pattern and the /tr program to be an absolute .exe path that passes the signature check. If no program can be parsed, the task is not trusted. The test should flip to expecting \Microsoft\Windows\Updater running C:\Users\Public\evil.exe to be flagged.

The WMIC rule returns false on "get commandline" or "/format:list" after the malicious checks have already run, so appending /format:list hides a remote "process call create". I move that skip ahead of the creation and shadow-copy checks and have it only clear isMalicious. That way a later check still wins, and "wmic /node:pc1 process call create evil.exe /format:list" should come out true. The plain /node: query with get commandline should stay false.

The behaviour counters need care too. The IO monitor compares currentWriteBytes minus lastWriteBytes with the 10MB threshold. That is probably a change of a change, and it misses steady heavy writing, so I compare currentWriteBytes itself, on the view that it is already the amount for the interval; I still need to confirm that where it is computed. The file-lock counter never resets, so scattered locks add up over hours. I start a fresh window once 10 seconds have passed without reaching the threshold. The lock check also reads ioEx.Message for English text. I test the low word of HResult for sharing violation (32) and lock violation (33) instead.

Finding the lock owner by looking for a running process whose name appears in the file name is a guess. I ask the Restart Manager through a helper in ProcessUtils that returns owner PIDs, which I add alongside this change. IsSuspiciousPE opens files with only read sharing, so it fails on files that are still being written; it should open them with FileShare.ReadWrite. The Process objects I get by PID should be disposed. Tests should cover the date-stamp name and the WMIC and schtasks cases. Signature checks on signed and unsigned binaries still need a look on a real machine.